The Preferences dialog does not open in a predictable spot, unlike other windows, and its "Boredom (minutes):" and "Autoenter (seconds):" labels are crowded or cut off by their number boxes. It should open centred on the screen with these labels fully readable.

The preferences form sets StartPosition to CenterParent. That setting only takes effect when the form is shown modally with an owner. If the Player opens the form without a usable parent, which is probably the case in some paths, it falls back to a default location. The error and message dialogs in the same library have the same setting. CenterScreen gives one predictable placement no matter how each form is opened, so I am switching all of them together rather than tracking down every call site to pass an owner.

The two longer labels come from addRow. Their spin boxes start at x 120, and because those captions are longer than the others in the form, the boxes run into the text. I am moving only boredomUpDown and autoenterUpDown to 160. The schedule text box stays at 120 because its label is short and the box is wide.

The test helper needs to answer any visible modal form, not just message boxes, so a test can open Preferences and read its controls. That test should check that the two spin boxes no longer overlap their labels.